When a home's owner disconnects, even briefly, the guests are thrown out at once and the home closes. The guests should instead wait a short while for her to come back. They should go home only if she stays away, so that a dropped connection does not break up a visit.

Today, when the owner's client goes, her guests are dropped immediately with HostLeft and the home is released. The server is moving to a grace period. While the owner is out, guests keep their connection. The chat announces that she has disconnected and that everyone is waiting. New tickets for her home are refused with HostAbsent. If she rejoins, she gets the owner role back. If realtime passes ChatServer.ReturnWindowSeconds with her still gone, the server's update loop disconnects everyone with HostLeft. Those departures then release the home as before.

This test checks the path where the host leaves and my client returns home. The toast now only appears after the window, so I step the run by ReturnWindowSeconds plus one second right after "leave". That moves me past the strict greater-than check and avoids timing out in run.Until. The other home tests that rely on the host leaving need the same step. The server tests should cover both sides: an owner who rejoins before the window ends, and a guest who is sent home after it.